Two combat tests build the same player-versus-wolf scenario line for line. Both add a player character and a wolf character, then set identical starting life, current-max life and dexterity for each, with the player quicker than the wolf. The copy makes the tests harder to read, and a change to the scenario has to be made in two places that can drift apart. I want the scenario defined once, with a short note that says what it represents, and both tests built on top of it. Test behaviour and assertions must not change.

Right now CombatRunsTurnsUntilOneSideIsDown and AStoredWeaponChoiceAsksAfreshInEachFightAndIdleFightsEnd each call Story(). Each then adds a player Character flagged IsPlayer and a "wolf" Character, and loops over the same tuple array to set player.life and player.life.currentmax to 10, player.dexterity to 9, wolf.life and wolf.life.currentmax to 5, and wolf.dexterity to 3. The setup ends there. After that, the first test builds a CombatAction with combatants. The second adds a sword and an axe to InitialItems and puts the sword in the inventory location.

I'll move the shared part into a private static helper that returns the Story. I'll name it for the scenario, WolfStory, and give it a doc comment saying the player faces a wolf and, being quicker, acts first. That makes the dexterity values 9 and 3 carry meaning instead of being magic numbers. A helper that returns a Story fits better than shared fixture state. Each test still gets a fresh Story it can change freely; the second test adds items and variables after the call, and those changes must not leak into other tests. A parameterised builder is also an option, but both callers use the exact same values, so there's nothing to parameterise yet.

The helper must return the story only after every initial variable is set. Each test's own additions stay after the call, in the same order, so the final InitialVariables dictionary matches what each test built before. Nothing else needs to change. No new test is needed, because the two existing tests are the check: they should pass with the same assertions. If either one fails, the extracted setup differs from what it replaced.